Several local variables in the Android UI use names that describe the wrong thing. This makes the code misleading to read and review. In the tabbed activity, the tab built by the map-tab factory is called a settings tab. The flag that decides whether logout, refresh and add-message are visible is called a response code. The same problem shows up in other screens: an inverted location check, a back-stack index, a dialog, a spinner selection and a priority icon helper. Rename these so each name matches what it holds. Behaviour must not change.

In createMapTab, the local that holds the new ActionBar tab is named settingsTab. That tab gets the map label, its TabSelected handler sets mCurrentTabTag to "MapTab", and it is what the method returns. The name was probably copied from a settings-tab factory and never updated. In OnPrepareOptionsMenu, a bool named responseCode starts as true. It becomes false when the current fragment is a TabContentFragment whose IsRootOnTop is false. It then drives SetVisible on the logout, refresh and add-message items. The comment already says what it means: whether we are at a tab's root. So I'm renaming it atTabRoot, and renaming the tab variable mapTab.

I'm keeping this to pure renames rather than restructuring anything. For example, I could fold the three FindItem/SetVisible blocks into a loop, but that mixes intent with cleanup and makes the review harder. The null checks on each menu item stay as they are. So do the condition and the default of true when mCurrentTabTag is empty.

The same cleanup goes into the other UI files. atLocation holds the negation of IsAtLocation, so it becomes notAtLocation. backStackEntryCount is really count minus one, so it becomes lastEntryIndex. The undo dialog builder is complaintWarningDialog and becomes undoAlert. The spinner's selected ReasonCode becomes reason. The adapter's selectStatusIcon, which actually chooses a priority icon, becomes selectPriorityIcon, and its call site changes with it. That method is private, so its only caller should be in that adapter, though I'll search to be sure. Since nothing observable changes, there's little to test beyond the build. A quick manual check that menu items hide when a fragment is pushed above a tab's root, and that the map tab still selects, would confirm nothing slipped.